A single Modbus register holds only four hex digits, yet UIntToHexString quietly turns a value above 0xFFFF into longer text. In little-endian mode that text is then swapped word by word, so a wrong register block gets written to the device. An out-of-range value should fail loudly instead.

Today UIntToHexString formats the value with "X4". That format only pads to at least four digits. So 0x12345 comes out as five digits, and SwapRegisterValues then reorders that odd-length string. A value meant for one 16-bit register gets spread over more bytes than the parameter owns. This shifts everything after it when WriteChannelParameter builds the combined block. I'll narrow the value with a checked cast to UInt16 before formatting, so anything above 0xFFFF throws an OverflowException. I won't truncate or mask it, because a silently clipped value is just as wrong and harder to notice. Callers that pass genuine 32-bit values should keep using UInt32ToHexString, and those call sites probably need a look.

The existing byte-order test is the natural place to pin this down. Alongside the 0x1234 case, I'll assert that 0x12345 throws OverflowException for both endianness settings. That test file then needs a using for System.